Some local variables in the airship controller have names that say nothing about what they hold, which makes the movement and approach logic hard to follow. The flattened forward vector is called npsVec3, and the vector from the party leader to the ship is called jsdVec3. These should get descriptive names, with behaviour left exactly as it is, as part of a wider readability cleanup across the project.

While the left/right input is held in the movement update, the code builds a vector from transform.forward with y zeroed out and stores it in npsVec3. The accelerating branch later adds that vector, scaled by moveVelocity and Time.deltaTime, to the position, so the ship moves along its heading but stays level. In the collision handler, jsdVec3 is the ship's position minus the leader's position (FieldPartyManager.Member[0]). Its angle to the leader's forward is compared against 90 degrees, together with the isNearAirShip flag, to decide whether the name telop opens. Neither name says any of this, so I'm renaming them flatForward and leaderToShip. That's what they are, and the nearby comment about facing within 90 degrees then reads naturally.

This is a pure local rename. Each variable is declared and used inside one block, so nothing outside this file can depend on it. I'm leaving the subtraction order, the ≤ 90f comparison and the isNearAirShip guard exactly as they are. The rest of this cleanup renames locals and one method in other files the same way. There's no new behaviour to test, so compiling cleanly and a quick check of airship movement and the approach telop in play should be enough.